When the game ends in the middle of a dungeon run, the profile still names that run. Today nothing happens until the player tries to enter a dungeon again. Until then the menu shows the character as if the run were still open: bare-handed, with the settlement not applied. Offline, an unfinished run whose ledger sits beside the profile should be settled as abandoned as soon as the game starts, before the menu appears. If that ledger isn't there, the player should be told at startup that another server recorded the run. The run should stay blocked.

Right now recovery is tied to dungeon entry. The existing test enters a room, then enters again with the same profile. It checks that a new run id was issued and that the old ledger holds a single Abandoned receipt. It also checks that the settlement id appears in the profile's appliedSettlements. In the missing-ledger case, it clicks through to 进入地下城 and only then expects a status containing "上一局". So between launch and that click, the profile carries a stale dungeonRunId, and the menu reflects a character mid-run.

The fix belongs in startup, not in the entry path. When account settings say offline and character data is ready, I settle the local run first, before the early return that skips the account client. If that fails, I put its error into Status. Online play is left alone, because the account service owns that settlement. I considered keeping recovery lazy and only refreshing the menu. But then the profile on disk would stay inconsistent until entry, and any other screen reading it would see the half-finished run.

The edge cases follow from that. With a ledger present, startup settles the run as abandoned and clears dungeonRunId. The profile should then hold the initial weapon from CharacterBalance.Current.initialWeaponId again, so no 徒手 label shows. Settling must not start a new run. With the ledger gone, the profile keeps its run id and the status reads "上一局由其他服务器记录；连接原服务器即可取回结算。". That status has to be visible as a label on the menu, not only stored. Trying to enter a dungeon must still leave Room null and keep the same run id.

The test is renamed to say settlement happens at the next start. The first half now calls TestWorld.Start instead of Enter, loads the receipt from the DungeonAuthority folder, and asserts the empty dungeonRunId, the applied settlement, the starting weapon and the missing 徒手 label. The second half creates a fresh run by entering and deletes its ledger. It then restarts and asserts the exact status text and its label before the entry attempt, which still must be blocked. The old loose "上一局" check after the clicks is dropped.